In the File class, the private engine field has the unclear name `eej_engine`. That makes the INeedEngine plumbing harder to read and search. The field should have a plain, descriptive name, with no change to how GetEngine and SetEngine behave.

Right now File keeps its VsaEngine in a private, [NonSerialized] field named `eej_engine`, initialised to null. The explicit INeedEngine.GetEngine implementation creates an engine lazily with VsaEngine.CreateEngine when that field is null and returns it. SetEngine simply stores whatever it is handed. The `eej_` prefix is unclear and carries no meaning a reader can use, so I'm renaming the field to `engine`. That fits the doc comment and the interface's own vocabulary.

The field is private, so the only references I need to update are inside this class: the declaration, the null check and assignment in GetEngine, its return, and the assignment in SetEngine. I should still search the project for any reflection or string lookups of the old name. The field is [NonSerialized], so the rename shouldn't disturb serialized data. A test should pin down that GetEngine returns the same lazily created instance on repeated calls, and returns the instance passed to SetEngine.